The inclinometer component can misbehave when a vehicle has wheel states but no usable front or rear wheel to measure from. It also keeps listening for vehicle spawn events after it shuts down. Slope and grade should stay at zero in that case, and the component should stop reacting to spawns once it is gone.

Right now OnFixedUpdate only bails out early when the component is uninitialized, wheelState is null or empty, or a respawn is in progress. It never checks whether _wheelIndexFront and _wheelIndexRear actually point at a wheel. If the lookup found no suitable wheel, they are probably left negative. The update would then index wheelState with a negative value instead of zeroing Slope and Grade. I'll add either index being below zero to the existing guard, so the same path that resets Slope and Grade handles it. That is better than a separate branch or clamping the indices, which would report a slope from the wrong wheel.

Separately, the constructor side subscribes OnStartSpawn and OnCompletedSpawn on _vehicleService, but nothing unsubscribes. I'll override Shutdown to detach both handlers, matching how other components now release their service events. A test should build a vehicle whose wheelState holds two default entries, attach the inclinometer, run a frame, and expect Slope of 0.